When an AD object has exactly one servicePrincipalName, the SPN list we build for it comes back empty. It only fills in when the value has several entries. Accounts with a single SPN should report that SPN, so that downstream consumers see the real service principal names.

In both places where servicePrincipalName is read, the code calls GetADObjectPropertyValue and keeps the value only when it is an object[]. Otherwise Spns keeps its empty default. The comment says outright that only the array shape is accepted. A multi-valued attribute with a single entry probably comes back as a plain string rather than a one-element array, so single-SPN accounts silently lose their SPN.

I'll add a fallback branch in both spots. When the value is a string, Spns becomes a one-element array. Any other shape, or null, still leaves the default. I'm keeping this as a second type check rather than changing what GetADObjectPropertyValue returns, because other callers may rely on its current behaviour and that would need a look first. The comment needs updating too. Tests should cover an object with zero, one and several SPNs along both code paths, checking that one SPN yields a single-element Spns and that several still map correctly.